The level tests check bone pickups and fouls, but they do not cover a large bone or a dog running into an obstacle. Both pay out or charge score, so a regression in either could pass unnoticed. Tests should pin down both.

The level test already plays a round, waits for the referee to go quiet and for BonesPicked to pass zero, then moves on to the ALL-STAR foul-out check. I want two more checks in that same flow, before the difficulty-2 round. First, I find an active pickup Bone that has a collider, turn it into a large bone with "setLarge", and send "PickedUp". Then I assert that sBones rose by five and that sScore rose by pickValue plus LpickValue. I read both amounts from static_variables rather than writing in numbers, so the test follows any tuning. Sending the messages directly keeps the check deterministic instead of relying on physics to make contact.

Second, a seeded shop round (seed 2) steers the dog into the lane of the obstacle ahead. I wait until ObstaclesHit is exactly 1, then assert the score is 0. The round has 100 from one bone, and the 250 penalty must be clamped at zero, not go negative. The obstacle check depends on counters like ObstaclesHit starting at zero for each test, so the Play setup must reset them along with hScore and hBones.